The cashback screen's view model still imports the old GoogleAnalytics namespace, even though its screen tracking already goes through AppAnalytics. It also names its log source through a reference to the class. Both ties should go, and the "screen opened" log entry must keep exactly the same source name.

On resume, the view model reports the screen through AppAnalytics.Firebase.Screen("loyalty_cashback") and then writes a user-action log entry. That entry takes its source name from nameof(CashbackViewModel). The file still imports Lanmerio.Common.GoogleAnalytics, which I want to drop because analytics now lives under Lanmerio.Common.Analytics. Nothing I can see in this method uses the old import. I still need to check the rest of the file, and any other files that import it, before the build depends on it being gone.

For the log source, I'll write the literal "CashbackViewModel" instead of keeping nameof. Log filters and dashboards probably key on that string, so it has to stay byte-for-byte the same. A literal does not change the tag, since nameof(CashbackViewModel) already yields the string "CashbackViewModel" whichever symbol the name resolves to. The file imports several view-model namespaces, including LoyaltyProgram.ViewModels, but a same-named type elsewhere could not change the string that nameof produces. The cost is that renaming the class will no longer update the tag. I accept that, because the tag is meant to be stable. A test should confirm that OnResumed still logs with the source "CashbackViewModel", LogType.UserAction and SystemType.MobileApp, and still reports the "loyalty_cashback" screen.